The Android audio helpers use unclear local variable names. The volume-control method holds the chosen stream in a single-letter variable, and the native player's stream lookup misspells its variable as "steamID". Both should have descriptive, correctly spelled names so the code reads clearly. Behavior must not change.

In SetVolumeControlStream, a local int named t starts at streamDefault. The switch over StreamType sets it to streamMusic for StreamMusic and to streamDefault in every other case, and the value is then passed to setVolumeControlStream on the current Unity activity. The name t says nothing about what the value is. The native audio player has a similar problem: GetStreamIdBySoundId fills a local called steamID from streamIDs.TryGetValue, which is a typo for "stream".

I'm renaming t to stream and steamID to streamID. These are local variables only, so the change is confined to each method body and nothing outside them needs updating. I'm leaving the redundant Default and default branches as they are, because this is a naming cleanup, not a restructuring. No test is needed beyond checking that the project still compiles and that the same int value still reaches setVolumeControlStream.